The triangle height lookup in the ground math class is very hard to review or trust. Its three-point copy, edge arrays and vertex indices all come from runtime lookups in a resource table rather than plain numbers. The comparison tolerance is also fetched from that table. Edge tests and height calculations are sent to a set of scattered helper classes, even though the class already has equivalent methods. I want the class to read as ordinary geometry, with clear indices, standard vector operations and one visible tolerance. The heights it returns must stay the same, so ground sampling can be checked and maintained.

Right now ClipPolygonDistance sizes its point array with ResourceData.IntAt(3) and loops with IntAt(0) and IntAt(1). It builds three two-point edges whose sizes and vertex indices also come from IntAt calls. It then asks PlaneTests.Contains whether y lies on each edge and measures with TriangleMath.Distance or PolygonMath.Distance. The class's own Intersects, PlaneDistance, PolygonDepth and CrossProduct already cover that work, but they also use IntAt for every index. They rely on VectorMath.Subtract, VectorOps.Cross and ExponentCalculator.Abs, and compare against ResourceData.DoubleAt(0). None of the geometry is hard, but a reader can't confirm the triangle is wired correctly without resolving each table entry.

The structure makes the intent clear. There are three vertices and edges 0→1, 1→2 and 2→0, each held in a two-element array. The copy loop starts at zero and steps by one. The index that appears both as the edge-array size and as the third vertex has to be 2 for the edges to close the triangle, so I write the literals 0, 1 and 2. Subtraction becomes OpenTK's Vector3.Subtract and the absolute value becomes Math.Abs. For the tolerance I add one private float constant of 1e-6f with a comment. It says that a cross product or an edge's X extent below this counts as zero. TryRayHit and PlaneDistance both check against it, so they can't drift apart. I still need to confirm DoubleAt(0) gives this same magnitude, so that the edge test and the choice between X and Z slope don't change.

ClipPolygonDistance should route through the class's own methods: Intersects for the edge test, PlaneDistance for a point on an edge, and PolygonDepth otherwise. Intersects should call TryRayHit with an out parameter instead of IntersectionTests.Intersect with a ref. Its comment still calls the method Intersect, so I'll bring that wording in line. PolygonDepth keeps its four cross products, its weights from the Y components and its final sum. Only how the vectors are built changes, now using CrossProduct and Vector3.Subtract. I'd rather keep everything in this class than keep the outside helpers and rename their arguments. Each of those helpers is a single call with a local equivalent here, and keeping them would leave the geometry spread across files.

The edge cases stay as they are. If x has fewer than three elements the copy throws IndexOutOfRangeException. An edge that is flat in both X and Z makes PlaneDistance divide by zero and return Infinity or NaN. A triangle whose footprint has zero area does the same in PolygonDepth. When a point lies on more than one edge, such as a shared vertex, the earlier edge still wins because of the order of the checks. One small difference is that the tolerance comparison now happens in float rather than against a double, which only matters right at the boundary.

Other code needs a look too. PlaneTests, TriangleMath, PolygonMath, IntersectionTests, VectorMath, VectorOps and ExponentCalculator may still be used elsewhere, so I have to search before deciding whether any of them can go. The same goes for ResourceData. In GroundVtk, the element accessors are being renamed to GetTriangle and GetTriangleCount. NumElement is now set from the stored index count. FormatIndex takes an int instead of a float. The constructor and the renamed validity check CheckReadGroundVtkData become public. Every caller of the old names has to move with them.

Tests should cover several cases. A point on each of the three edges gets its height from PlaneDistance along that edge. A point on a shared vertex is measured along the earlier edge. An interior point gets the PolygonDepth value, checked against a hand-worked height on a sloped triangle. An edge whose X extent is under the tolerance falls back to the Z slope. A cross product just below or just above 1e-6 flips the result of TryRayHit.